Clip bundle reconstruction still builds its codebooks and packets from the old Vorbis-namespaced codebook and packet types. It should use the project's current types for these, and the rebuilt WAV data and the progress it reports must stay the same.

ReconstructIterator first builds one codebook per entry in headers from headers[i].data. It nulls each header to save memory and yields 0 after each one. It then walks parts. A part with no header is copied straight across. A part with a header is wrapped in a packet built from its constructed codebook and part.data, and ToWav(clipBundleData, clipBundlePos) writes it out and returns the next position. Progress is yielded as (i + 1) / parts.Length. Only the two type names need to change: the array and constructor become Ctr, and the packet becomes Csr.

I could add a using alias that keeps the old names, as other files do for some types. Naming the types directly is clearer. I still need to check that Ctr takes the same header byte data, that Csr accepts a Ctr plus the part bytes, and that its ToWav keeps the same arguments and returns the advanced position. A test should reconstruct a known bundle and compare the output bytes, the final position and the yielded progress sequence.